Three menu items in the N4Main window do nothing when clicked: the settings entry (TSMIlatest_load), Exit (TSMI_END) and the version information item. Users need a way to edit the application settings and see the main window's selection-count and search-period boxes pick up the new values. Exit should close the window, and the version item should show the window's title and the application version.

Right now N4Main has no Click handlers for TSMIlatest_load, TSMI_END or バージョン情報ToolStripMenuItem1, so nothing happens when they are clicked. For settings I don't want to build a dedicated editor form with one field per setting. A throwaway modal Form holding a docked PropertyGrid whose SelectedObject is My.Settings exposes every setting at once and keeps working as settings get added. I title the dialog with the menu item's own text, show it centered on N4Main, and wrap it in Using so it is disposed. After it closes I reload TextBox1 from Setting1 and ToolStripTextBox1 from Setting8, because they would otherwise keep showing stale values. I don't call Save here. Whether settings persist is a separate question I still need to check.

Exit just calls Me.Close(). The version item shows a MessageBox owned by the form, captioned with Me.Text, with the text "Version " followed by My.Application.Info.Version. Tests should check three things. Exit disposes the form. The settings dialog's grid is bound to the very same MySettings.Default instance, and a value changed there reaches TextBox1 after the dialog closes. The version box contains both the form title and the assembly version.